Several identifiers in the business layer and shared helpers are misspelled: the JSON helper class, the check-update URL constant, the log URL constant, and the header setter parameters. They are hard to search for and look sloppy, so they should be spelled correctly everywhere they are used.

Right now `App` holds the check-update endpoint in a constant named `CEHCKUPDATEURL`. `CheckUpdate` builds its `RestRequest` from that constant, and when the call fails it logs the parameters through `JsonHepler.ToJson`. The same misspelled `JsonHepler` class in `common` is used for logging and deserializing in several other business classes. Another class has `LOGTURL`, and the header model's `SetSid`, `SetVer`, `SetTimestamp` and `SetSigndata` take a parameter called `lable`. None of these are behavioural bugs. They are only names that are wrong and easy to miss in a search.

I will rename the helper class to `JsonHelper` and fix every call site in the same change, because the build breaks wherever the old name is left. I won't keep an alias under the old name, since that only keeps the typo alive. The URL string values stay the same, so requests still go to the same endpoints. References to the renamed log constant need a look. The parameter rename in the header setters affects only callers that pass it by name, which still needs checking. Nothing should change at runtime; a clean build is the main check.